When the backend doesn't answer while a reception inspection is being saved with "Guardar", the user needs to see a clear error and keep the screen as it was. That means the VIN stays filled and the provisional photos are still stored, so a retry once the server is back succeeds.

The behaviour I want to pin down is this. The inspection is opened with a VIN and four photos. The backend then goes down and the user taps btnGuardar. The HUD should show "Ocurrió un error inesperado, intente de nuevo". The screen should still show "1234" as the filled value, and Db.GetProvisionalInspection() should still hold all four photos. I'm not yet certain what the save path does today when the request gets no answer. It might clear the provisional rows before the send completes, or it might fail silently, and I need to check that before trusting the current handling. The existing Guardar test covers refusals (missing VIN, too few photos, offline, server refusal), but it doesn't cover a backend that simply doesn't answer.

The test should also prove that the retry really works. After TestBackend.Up(), a second tap of btnGuardar should produce "Inspección guardada". That shows the retry succeeds with no re-entry by the user. I use TestBackend.Down()/Up() rather than corrupting the store, because a dead endpoint is the realistic failure here.